When the mail panel's content object already carries its MailContent component in the prefab, that component is never initialised. Opening a mail also shows it without performing the read step. Opening a mail should always show a properly set-up panel and record the mail as read.

In MailSystem's setup, I look up MailContent on the "Mailcontent" child and call Initialization only in the branch where the component is missing and I add it. The old comment assumes a prefab-supplied MailContent sets itself up. I would rather not rely on that, since the panel then depends on whether the component came from the prefab. I'll keep the add-if-missing fallback but move Initialization out of that branch, so it runs once on whichever instance I end up holding, and update the comment. I still need to check that Initialization is harmless if the component has already done its own setup.

When a mail is opened, I pass it to InitMailInfo using MailDic[eMailType][UID] and then show the content, but nothing performs the read step. I'll call DoReadMail on the content right after InitMailInfo, so it runs against the mail just loaded and before MailContentInfo(true) displays it. The comment about the UID needing to be in MailDic still applies, because the lookup throws otherwise. A test should open a mail with the prefab's own MailContent and check that the panel is populated. It should also check that the read happens once per open.